When a rotary axis is picked for a work-offset operation on the rotary-axis child page, the work face comes out wrong for axes that belong to a particular part of the machine. The selection loses which part the axis is grouped with. The chosen axis's grouping should carry through, so the correct face is determined.

Right now the page builds its AxisInfo collection of AxisDefUI items from the configured axes. It copies DisplayedName, MaptoNCGAxisID and KinematicsType and nothing else. When a command is prepared, it rebuilds an AxisDef from the selected entry with DisplayedName, AddressOffset, AxisEnabled and MaptoNCGAxisID, so GroupedPart stays at its default. A comment in the sibling page says GroupedPart decides which face GetCurrentWorkFace returns. So every selected axis is probably treated as if it were in the default group, and any axis grouped elsewhere resolves to the wrong face.

The fix is to let the view model hold the grouping. I am giving AxisDefUI an eConnectType GroupedPart property. It gets filled when the collection is built and copied back into the AxisDef. I am not looking the axis up again by MaptoNCGAxisID, because the selected entry already has what it needs. The sibling child page has the same two gaps, so it needs the same two copies, and its comment has to change to match.

A test should select an axis whose GroupedPart is not the default and check that the face returned matches that group. A second case should check that axes in the default group behave as before.